The encartes view models bring in the general service contracts through a namespace alias. Every constructor parameter for the connection, navigation and dialog services therefore carries an alias qualifier. That is noisy and unlike a plain using directive. The goal is plain, unqualified service names in both view models, with no change in behaviour.

Right now EncartesViewModel aliases Prilarex.Contracts.Services.General as Contracts. Its constructor takes Contracts::IConnectionService, Contracts::INavigationService and Contracts::IDialogService and passes them to the base constructor. EncartesDetailViewModel does exactly the same. The alias probably once kept these names apart from same-named types in another imported namespace, such as the MvvmLight ones. Those namespaces still need a look, because a normal using directive brings the names in unqualified. If any of them exposes an INavigationService or IDialogService, the names become ambiguous and the build fails.

I'm switching to a plain using directive and leaving the ambiguity question open. Fully qualifying each parameter would be even more verbose. I'll change both view models together so they stay consistent. Any other Contracts:: use in these files has to go too, because the alias will no longer exist. There is no runtime behaviour to test. The main check is that the project still compiles and that the dependency container still resolves these constructors.